The share handler in CaptureScreenShotButton gives its two local variables misleading names. `texts` holds the single share message, and `parentheses` holds the share URL. Anyone reading OnBuy has to trace back to the Server.GetBind keys to learn what is passed to Intent.Share. The same share logic appears elsewhere under different unclear names. I want the share text and share URL to be named for what they hold, so the share code is easy to read and consistent across the buttons. Behaviour must not change.

OnBuy sets App.isPostBoost, then reads two bound server values. The first is the "share_text" string, passed through DataManager.Instance.Rep. The second is "share_url". It stores them in `texts` and `parentheses`. It then branches on PopupInit.Instance.shareType ("screenshot", "server", "achievement") and calls Intent.Share with those two values, an image path, the facebook_url bind and a line:// image URI. In the achievement branch it tries an "L.png" variant through Util.GetSprite and falls back to the plain path when that sprite is null. Nothing is broken. The names just say nothing about the values: `parentheses` has no link to a URL, and `texts` reads as plural.

I'm renaming them to shareText and shareUrl, after the bind keys they come from. ShareButton's matching handler uses `str`/`str2`, and I'm giving it the same names so the two stay parallel. Its achievement locals also become LPath and sprite. I'm not pulling the repeated Intent.Share calls into a shared helper, even though they clearly invite it. That would change call structure in several branches and across classes. A pure rename keeps the risk at zero. Nearby cleanups in the same spirit remove empty constructors from MonoBehaviours and rename `rand_2` in TouchProd. Other share callers probably deserve a look for the same naming.

Both variables are method locals, so no serialized field or external reference can break. A rename-only edit needs little testing. A check for each shareType that Intent.Share still receives identical arguments, including the fallback path when the L sprite is missing, fully pins the behaviour.